The WiMAX SDK interop layer has hard-coded sizes scattered through its marshalling code. The device-ID buffer size and initial count (5), the NSP buffer size and capacity (32), and the expected length of MAC addresses and base-station IDs (6 bytes each) are all bare numbers. They live apart from the SDK type definitions they are meant to match. A local variable in the profile-to-NSP matching also has a meaningless name. I want these values tied to the SDK type definitions so they cannot silently drift from the native structures, and I want the matching code to read clearly.

Today the device enumeration path sets hwDeviceIdInternalCount to 5 and allocates a WIMAX_API_HW_DEVICE_ID_INTERNAL array of that size. The count doubles as the capacity handed to the native call. The NSP path does the same with nspInfoInternalCount set to 32, and a trailing comment names WIMAX_API_NSP_MAX. GetMACAddressFromByteArray and GetBSIDFromByteArray each return an empty string unless the byte array is exactly 6 long. None of these numbers is linked to anything. If the native limits or struct sizes change, the managed buffers and length checks stay behind with no warning.

I'll give each value a named constant in wmxSDK_Types, alongside the other SDK type definitions, and reference those names at the call sites. The names are MAX_NUM_OF_DEVICES, MAX_NUM_OF_NSP, MAC_ADRESS_SIZE and BS_ID_SIZE. I keep MAC and BSID as separate constants even though both are probably 6 today. They describe different fields, and merging them would create a false dependency. I could have added private constants in this file, but that would only move the magic numbers. The point is one source of truth next to the marshalled types, which likely need the same sizes for their SizeConst attributes. Those type definitions still need a look so the new constants agree with any existing array sizes there. The constants must be declared with types that fit the uint locals and the int Length comparisons. The misspelling in MAC_ADRESS_SIZE is unfortunate, but callers refer to it by that name.

While I'm here I'm renaming the local blah to maskedProfileId. It holds profile.profileId & 0x00ffffff, which is then compared with nsp.NSPId. The logic is unchanged: the first profile whose low 24 bits match wins, and the loop breaks. The comment above the device count still says 5. It should match the constant's value, or better, say "the maximum" so it doesn't go stale.

Behaviour should be identical as long as the constants take the current values. A test should pin that down. A 6-byte MAC and BSID should format, and 5- or 7-byte arrays and null should give "". Enumeration should allocate exactly the constant's number of slots. A profile ID such as 0x01000123 should still attach to an NSP whose NSPId is 0x123.